The beach party's trampoline is placed in the wrong spot in the scene; it currently sits at (6, 0, 1). It should stand at (8, 0, -2) instead, so that the beach layout reads correctly and the trampoline sits where players expect to find it.

The Trampoline() helper builds the 沙滩蹦床 building through PartySceneKit.Building with a hard-coded world position and a trailing argument of 2. The position is the only thing wrong. It then fills TrampolineItem from the PlayPosition transforms, which are probably children of the building and so follow it when it moves. The fix is to change the position vector to (8, 0, -2) and leave the building enum, the count argument and the item setup untouched. I could pull the position into a field or some data, but every other building in these scene setups is placed inline, so a literal keeps things consistent.

The move is on the ground plane only: y stays 0, and x and z change. Whether the new spot overlaps other beach decorations or buildings, or falls outside the camera's view, still needs a look in the scene. A quick check should confirm the trampoline spawns at (8, 0, -2) and that its play positions line up with it.